The Word document generator built on Aspose has several small faults. Loading a template leaves the file handle open, so templates stay locked and handles pile up over a session. A TimeSpan value is sent through the date formatter, which is wrong for a duration and probably fails. The export-format dialog is not released when the user cancels. A document with no internal identifier still goes down the automatic-attach path instead of simply being opened. The table-position lookup assumes the body is a fixed child of the first section. All of these should behave correctly.

Right now each of the five branches that pick a template builds an Aspose.Words.Document from a File.Open stream, and nothing ever closes that stream. The branches check, in order, a community-and-program variant, a community variant with "0", a program variant, a plain "0" variant, and finally the bare template name. Every generated document therefore leaks one FileStream until the garbage collector gets to it. Anything that tries to rewrite or replace the template in the meantime can hit a lock, even with FileShare.ReadWrite on our side. I'll put the open-and-load step into one small private static helper that wraps the stream in a using block and returns the document. The five branches keep their current path-building and File.Exists order and only call the helper. Closing the stream right after construction should be fine, because the Document constructor probably reads the whole stream into memory. That is worth confirming against the Aspose version we use. Repeating the using block inline five times would work too, but one helper keeps the branches readable.

In the formatting routine, the array tested with Array.IndexOf includes typeof(System.TimeSpan) next to DateTime. A TimeSpan string such as a duration is not a date, so Convert.ToDateTime either throws or gives a misleading dd/MM/yyyy. I'll drop TimeSpan from that check and fix the comment so it only mentions dates. A TimeSpan will then fall through to the later branches, the decimal check or whatever comes after. I should look at which branch actually catches it and make sure the output is sensible.

In the output-format selection, frmExp is disposed only on the accept path. The else branch returns false and leaves the form undisposed. I'll give that else a block that disposes frmExp before returning. This is a plain resource fix and doesn't change what the caller sees.

In the attach step, the code calls AnexaDocAutomatico whenever the earlier condition doesn't apply. If _idInterno is empty there is no record to attach the document to, so the call has nothing to work with. I'll add a branch before it: when _idInterno.Trim().Length == 0, just open the file with Process.Start, the same way the manual path does. I'm also passing false instead of true as the second argument to AnexaDocAutomatico. I still need to check that parameter's meaning in the method's signature, probably a message or confirmation flag that overlaps with the "Documento anexado correctamente" prompt the caller already shows. A null _idInterno would throw on Trim. I need to check whether the field can ever be null or is always set to an empty string.

The bookmark table index lookup casts FirstSection.ChildNodes[1] to Body. That only works when the body happens to be at index 1. With no header or footer, or with more than one, the cast or the index is wrong and the catch hides it. Section.Body returns the body directly, so I'll use that and update the comment.

For tests, I want to check that a template file can be deleted or overwritten right after a document is built from it, which proves the handle is closed. Each of the five fallback names should still resolve in the same order. A DateTime should still format as dd/MM/yyyy, and a TimeSpan should no longer go through the date path. With an empty _idInterno the file should open and no attach should be attempted. The table index should come out right for a template whose first section has no header or footer, and for one that has several.